When a workflow is imported, the custom trace message action rewrites the keyword type tokens in its Message text, and that rewrite can go wrong. If one token's new number equals another token's old number, the already remapped token gets rewritten a second time. For example, "%K00001 %K00002" with 1→2 and 2→3 comes out wrong. Each token should be mapped exactly once, so that example yields "%K00002 %K00003".

Right now I take the type numbers from ParseKeyTypeNums and loop over them. For each one that has a mapping, GenerateUpdatedAutonameReference rewrites the whole running message, and the result is written back to "Message" on every pass. Because every pass works on text that earlier passes have already changed, a new number that equals a later old number gets remapped again. With 1→2 and 2→3, the first token ends up as K00003 or not, depending on the order of the loop.

I'll make the rewrite a single Regex.Replace over the original message, matching "K[0-9]{5}". Each match is then decided only by its own original value, so no token is touched twice. Reordering the mappings can't fix this, because cycles such as 1→2 and 2→1 have no order that works. To keep the existing scope, I only remap numbers that ParseKeyTypeNums returned, held in a HashSet, and that have a mapping. Everything else passes through unchanged. I call GenerateUpdatedAutonameReference on the matched token alone, which probably still formats it correctly, but I should check that it only rewrites its own token. "Message" is set once, and only if something was remapped. A test should pin down the chained case: "%K00001 %K00002" with 1→2 and 2→3 gives "%K00002 %K00003".